The "times bragged" stat goes up even when posting a brag to a challenger's wall fails partway. For example, challenger info missing the expected children makes the post throw. The stat should only count brags whose post request was actually sent, so the number stays honest.

Right now `PostToWall` bumps `GetComponent<StatController>().timesBragged` before it builds and sends the feed request. Building that request reads `GameManager.challengerInfo`, including `transform.FindChild("Name").GetComponent<UILabel>()`. The comment there says it expects FacebookID and Name children. If either is absent, the lookup probably throws a null reference, and the method exits with the counter already incremented. So the stat counts brags that were never issued.

The smallest fix is to do the increment as the last statement, after the feed call returns, so an exception in building the request skips it. I also considered counting inside `PostToWallCallBack`, keyed on the result. That would need a closer look at what `FBResult` reports on cancel or error, so I'm keeping this change narrow. A test should pin down two things: with challenger info missing Name, `timesBragged` stays the same, and with valid info it goes up by exactly one per call.